The UML runtime collection classes, such as UmlStructuralFeatureImplCollection, expose only get_Item, get_Count, get_SyncRoot and get_IsSynchronized methods. C# callers using the interfaces can't use the indexer or the Count, SyncRoot and IsSynchronized properties. These should work through IStructuralFeatureCollection and ICollection.

Right now UmlStructuralFeatureImplCollection implements IStructuralFeatureCollection and, through that, ICollection. It offers only Delphi-style accessor methods: get_Item(int), get_Count, get_SyncRoot and get_IsSynchronized. A C# property or indexer is not satisfied by a plain method that happens to be named get_X. So the class does not actually provide the interface's indexer or the ICollection properties, and typed callers cannot write coll[i] or coll.Count. The same gap exists in the sibling collections (method, parameter, class, simple type, enumeration literal), so I'm fixing them all in one consistent way.

I'll add explicit interface implementations that forward to the existing get_ methods. The alternative is to rename the methods into public properties, but that would break code that still calls get_Item and the others directly. Explicit implementation also avoids clashing with the public get_Item that already exists and with anything the base classes expose. The behaviour stays exactly as the accessors define it. A test should cast an instance to IStructuralFeatureCollection and to ICollection, then check that the indexer, Count, SyncRoot and IsSynchronized match get_Item, get_Count, get_SyncRoot and get_IsSynchronized, including on an empty collection.